Several comments in this menu code hedge on behaviour that is actually settled. They say the held-button volume input "appears" to repeat, and that only the graphics choice is "described as" saved in Finalise. Readers cannot tell what really happens. The comments should state the real behaviour plainly so maintainers can trust them.

In the volume handling, Input.ButtonHit is called with MenuRight and the extra arguments true and false. The comment above it says this "appears" to fire while the button is held, which leaves the reader unsure. Those arguments make the call fire on every frame the button is held. So each frame moves the volume by 0.01, clamped to 0 to 1, and I can say that outright. The Finalise summary is vaguer still: it claims only the graphics choice is saved and then says it can't tell what SaveGame.Save writes. Finalise saves the progress along with the graphics choice, so the summary should just say that.

This is a comment-only change, and nothing about the volume steps, the clamping or the save call changes. The same hedging appears in the Dust, LevelInfo and angle-wrap comments, and I'm firming those up together so the wording stays consistent. No test is needed, because behaviour is untouched. The build only has to stay clean.